The tabbed micropart page fails when its view is built before any tab is selected. The view's controller reads the navigation selection from the work item's state at build time and finds nothing there. The page should build cleanly and show that no tab is selected yet.

Today the SmartPart getter lazily asks the ISmartPartManager for the TabMicropartModernView and caches it in _smartPart. The view's controller takes the selection from State[StateKeys.TabMicropartView.NavigationSelection] when it is constructed. Until a tab has been selected, nothing has stored that entry, so the controller gets null. I could make the controller tolerate null, but I'd rather keep the state consistent. So I'll seed an empty NavigationSelection right before the smart part is created. I'll use ??= so that a selection already put there, for example by Configure or an earlier selection, is not overwritten.

Moving the creation into a private method keeps the getter short and gives the comment a place to explain the ordering. The category's Items no longer defaults to an empty list, so whatever reads categories probably needs a null check; that still needs a look. A test should build the work item's SmartPart with no selection made and check that it comes up showing no tab selected, and that an existing selection is kept.